When the server replays faction events that come in from the network, it sets a flag so its own hooks don't send the replayed event back out. If the game or reflection call in between throws, the flag is never cleared. From then on, the server quietly stops publishing that kind of faction change (creations, state changes, discoveries, auto-accept settings, edits) until it restarts. This breaks faction sync across servers. The flags should always be reset after replaying, whether the game call succeeds or throws.

Each of the replay methods follows the same pattern. CreateNewFaction, ChangeFactionState, DiscoverNewFaction, BroadcastAutoAcceptChange and BroadcastFactionEdit each set a static suppression flag: IgnoreFactionCreate, IgnoreStateChange, IgnoreDiscoveredFaction, IgnoreAutoAcceptCrap or IgnoreFactionEdit. Then they make one or more game calls through Events.RaiseStaticEvent or a reflected MethodInfo.Invoke, and finally clear the flag on the next line. The postfix hooks presumably read these flags to decide whether to publish, so a flag left set means that kind of event stops being published.

The problem is that the clear is a plain statement after the call. Any exception from the game call skips it. Reflection is especially prone to this: Invoke wraps failures in TargetInvocationException. CreateNewFaction does the most work, looking up the existing faction, creating it and invoking SetDefaultFactionStates, so it has the most ways to fail. One bad payload leaves the flag stuck at true for the rest of the session.

My fix is to wrap each call sequence in try/finally, with the reset in the finally block. I keep the flag being set before the try, so the "set before any game call" ordering described in the CreateNewFaction comment still holds. I considered catching and logging instead, but that would swallow the exception. Callers, and the wrapper that receives nameof(CreateNewFaction), probably want to see or log the failure themselves. Finally restores the flag without changing how errors propagate. I'm also not going to pull the pattern into a shared disposable scope helper. Five small, explicit blocks are easier to read here than a new abstraction.

Edge cases. In CreateNewFaction the whole body after the flag goes inside the try, including the early lookup of the existing faction, so an early return or throw also clears the flag. BroadcastFactionEdit logs before setting the flag, and that log stays outside. These flags are static and not per-call, so overlapping calls on different threads could still interfere. That is unchanged by this fix and probably fine if everything runs on the game thread, but it needs a look. No other files need to change, because the flag names and their readers stay the same.

A test should make each invoked target throw, for example by passing an unknown faction ID or a stub that fails. It should then assert two things: the exception still propagates (or is reported by the caller's wrapper), and the matching Ignore flag is false afterwards. A follow-up locally triggered faction event should then still be published to the network.